An ambulance entry never shows its examination. When the visit form or FillExamination makes an examination for a booking, only the examination gets linked to the entry. The entry's own MedicalExamination stays empty, so the visit's «Случаи» tree never marks the booking as served. The entry's examination should always be the one made for it, and should be readable and filterable under the same name as today.

Today ENTRY_AMBULANCE declares MedicalExamination through the constant pMedicalExamination. The "p" prefix presents it as an ordinary field stored on the entry. The visit form and FillExamination set the examination's EntryAmbulance to the entry, but nothing writes the entry's side. The two links drift apart, and the entry's side stays null. I could have FillExamination and the form also write the entry's field. That stores the same fact twice, and every other path that creates an examination would need the same fix. Instead I want the entry's MedicalExamination to be the back-link of MEDICAL_EXAMINATION.EntryAmbulance rather than its own column.

In this file I rename the constant to lMedicalExamination to signal the link and document that it is a back-link. The string value "MedicalExamination" stays, and so do sipMedicalExamination and the MedicalExamination property, so readers and queries keep working. The field definition and mapping that actually make it a derived link still need a look. So do any remaining references to pMedicalExamination, which must move to the new name. An entry with no examination should still read null. Whether one entry can end up with two examinations, which would make the back-link ambiguous, also needs checking. A test should add a visit, query the entries of that event whose sipMedicalExamination is not null, and expect a single entry whose examination's key is the one just made.